The duplicate-key handling in the installer database code is hard to read. In each place where an option document or component is registered under a key that already exists, the locals have unclear names such as `actualvalue`, `rblnTest`, `objperiodnewVer` and `actualvaluevers`. It is not obvious which value is the stored entry and which is the incoming one, or which version belongs to which. I want these seven blocks to use names that say what each value is, so the version comparison reads correctly at a glance. Behaviour must stay exactly the same.

Each registration method follows the same pattern. It looks the key up with `TryGetValue` into a local called `actualvalue`, with the result in `rblnTest`. If the key is found, it builds two `Version` objects: `objperiodnewVer` from the incoming item and `actualvaluevers` from the stored one. If the stored version compares lower, the dictionary entry is replaced. If it compares higher, the method returns. This happens for `dictOptionDoc`, `dictAddOptionDoc`, `dictComponents`, `dictCodesysPackageComponents`, `dictSetupComponents`, `dictFileListComponents` and `dictAllDistributedComps`. In some blocks the version comes straight from `.Version`. In others it comes from `.General.Version`.

The problem is only the naming. "actualvalue" does not tell a reader that it is the entry already in the dictionary. "objperiodnewVer" is unclear. "rblnTest" says nothing about what was tested. Because the comparison is written as stored-compared-to-incoming, a reader has to work out which side is which before they can tell whether "< 0" means "replace with the newer one". I will rename these locals in every block.

For the option document blocks I will use `existingOption` for the found entry. For the component blocks I will use `existingComponent`. The lookup result becomes `found`. The two versions become `curOptionVer` and `existingOptionVer`, or `curCompVer` and `existingCompVer`. Then `existingCompVer.CompareTo(curCompVer) < 0` reads directly as "the stored one is older, so take the new one".

The duplication invites pulling the block into one helper. I am not doing that here. The dictionaries hold different value types: `OptionDocument`, `IInstallerComponent`, `CodesysPackageComponent`, `SetupComponent` and `FileListComponent`. A generic helper would need a version-selector delegate. The early `return` leaves the enclosing method, so a helper would have to report back a decision that each caller acts on. That is a control-flow change, which is more risk than a readability pass should carry. I am also keeping the separate `out` declarations rather than switching to inline `out var`, so the shape of each block stays familiar.

The edge cases matter only because nothing about them may shift. `new Version` still throws on strings it cannot parse, and the existing comment warning that a malformed duplicate version produces a `FormatException` or `ArgumentException` stays in place. When the two versions are equal, neither branch is taken, and execution continues into whatever follows. I leave that code untouched. The `pkgKey` lookups and the dictionary writes stay exactly as they are. I need to make sure each renamed local is used consistently within its own block, since the same short names now repeat across methods. Those names are scoped to separate methods, so there are no clashes.

No callers are affected, because only method-local names change. For tests, existing coverage of the replacement rules should pass unchanged. If that coverage is thin, the useful cases per dictionary are:
- registering a higher version after a lower one replaces the stored entry;
- registering a lower version after a higher one leaves the stored entry in place;
- a duplicate with an unparsable version string still throws the same exception type as before.